Two problems with binding to our entity collections. When a value is written through a property descriptor and the field rejects it, the error is silently swallowed, so the UI shows no error and the field keeps its old value. Separately, enumerating a collection whose underlying view is missing returns null instead of nothing. Rejected writes should surface as errors through data binding, and enumerating an unbacked collection should yield no items.

The property descriptor's SetValue casts the component to IEntityBase and assigns rows.Fields[columnDescr.Name].Value inside a try block that catches every Exception. That means validation or conversion failures from the field never reach the binding layer, and the user gets no feedback. I'll narrow the catch to NullReferenceException, which is what the existing comment says it is meant to ignore. Any other exception then propagates, and binding can report it. The comment about swallowing should be reworded to match. I'm not wrapping or translating the exception, because the binding infrastructure already handles exceptions raised from SetValue.

The non-generic IEnumerable.GetEnumerator returns null when view is null. A null enumerator breaks foreach and binding consumers, so it should return an empty enumerator instead. Tests should check two things: an invalid field assignment throws through SetValue, and enumerating a collection with no view yields zero items without throwing.